The revocation properties IsAuthCertRevoked and IsSignCertRevoked fail with an exception when no authentication or signing certificate is available. They should report "not revoked" in that case. A CRL should count only if it is signed by the certificate's issuing CA among the user's trusted root CAs.

Right now IsAuthCertRevoked and IsSignCertRevoked call GetAuthCert() and GetSignCert() and read X509CertStruct off the result with no check. These getters probably return null when no card is inserted or the certificate is missing, so the property throws a NullReferenceException instead of giving an answer. I'm using a type pattern, `GetAuthCert() is EcoSCMCert authCert && ...`, which binds the value and short-circuits to false on null in a single expression. That keeps the expression-bodied property simple and avoids both a try/catch and a second call to the getter. If the getter's declared type is wider than EcoSCMCert, a non-EcoSCMCert result also gives false. I should confirm the return type.

Alongside this, CRLUtil.IsRevoked now opens the Root store and throws if no CA whose subject matches the certificate's issuer has a public key that validates the CRL signature. So both properties can raise that exception. Their callers probably need checking to see how they handle it. Tests should cover three cases: no certificate returns false, a listed certificate returns true, and a CRL from an unmatched CA throws.